The news page has several rough edges. After changing the active sources in the configuration dialog, the news list does not update until the user refreshes by hand. Clearing the cache does not reload the list properly. During a download, the progress window's Cancel button often cannot be clicked. A cancelled download throws away cached copies of feeds it never reached. A single feed that fails to download brings down the whole program. The toolbar buttons show only icons, so it is hard to tell what they do. All of this should behave sensibly.

Right now the tbNewsConfig case opens NewsConfig modally and then breaks out without reloading anything, so a new source selection only takes effect on the next refresh. The tbNewsClearCache case calls clearCache() and then showNews(). I want both cases to call loadNews(false), which the refresh path probably also uses with a different argument. I take false to mean "build from the cache without downloading," but I still need to confirm that in its body. For the clear-cache case, reloading this way should show an empty or reduced list instead of whatever showNews() renders from stale state.

In downloadNews, the loop deletes each feed's cached XML before it checks Cancelled. So once a cancel happens, the current feed has already lost its file even though it is never fetched. Only the feeds after it keep their copies, and the comment says loosely that fetched ones "stay." I will move the delete below the cancel check so that every skipped feed keeps its cached copy, and I will update the comment to match. Downloader.DownloadFile is also called without any guard, so an exception from a bad URL or a network failure ends the program. Wrapping that call in a catch-all try means a failing feed simply has no file. That fits the existing rule that a feed which writes no file keeps no old copy, because the delete still runs before the attempt. A more selective catch would be tidier, but I do not know which exception types Downloader throws, so catching Exception is the honest choice here.

The Cancel problem comes from mouse capture. The toolbar's click handler is still running when the Progress window appears, tbNews keeps the mouse captured, and clicks never reach the dialog, even with Application.DoEvents pumping messages. Setting tbNews.Capture = false before showing pgNews releases it. That is simpler than moving the download to another thread, which would mean reworking Progress and the cache handling.

For discoverability I will give the three toolbar buttons text labels: "Sources", "Refresh" and "Clear cache". That may require checking that the toolbar shows text next to its images. Testing should cover several things. Closing the config dialog should update the list. Cancelling midway should leave every unfetched feed's cache file intact. An unreachable URL should leave that feed out of the list without crashing. Cancel should respond to a mouse click during a download.